The page code uses cryptic local names and aliases. In the stockpile detail view, the stack holding the on-hand quantity is called `on`, and other pages alias `Ui` or use one-letter variables. These make the code harder to read and maintain. Rename them clearly without changing behaviour.

In the stockpile item detail, a StackPanel named `on` collects three things. The first is the large quantity figure, coloured green when the level is "ok" and orange otherwise. The second is the muted "available" line, and the third is the Meter. It is then added to the stats grid. `on` reads like a keyword or a boolean, not a container for the on-hand figures. I'll call it `onHand`, which matches what it shows. It is purely local, so only the declaration and its four uses need to change. The text, styles, colours and child order stay the same.

This goes with the same kind of cleanup elsewhere. The `Sui`, `UIKit` and `LucideGlyph` aliases give way to `Ui` and `LucideIcon` directly. Vague locals like `n` and `at` become `buttons` and `glance`. No test should see a difference, because rendering is unchanged. The build compiling is the real check, and I should probably confirm that no other `on` sits in the same scope.